The phone tests cover the Live Cast list and its Back behaviour, but nothing checks that an editor can create a cast carrying a video-site link and then edit it. The link field is validated as the user types, so a regression that flags a valid video address as "Link is not valid", or one that breaks saving or updating, would go unnoticed. I want an end-to-end test in which the editor adds a cast with a video link, sees it appear in the list, renames it, and the server still reports the right number of active casts.

Today the phone harness starts the device app with only the service URL and home directories set in its environment, and Restart takes no arguments. The Live Cast tests sign in, open the list, and check row counts against Cast/GetCastData. The create form's link check probably reaches out to the video site, and the test machine reaches no other host, so a real link would fail validation or hang. To exercise the path reliably, the phone's web traffic has to go to this machine, and the test server has to answer for the video site's address.

Rather than adding a special switch to the app, I'd give the phone a proxy setting the way a real device has one. So Restart and the Phone constructor gain an optional settings dictionary that is copied into the process environment. The test restarts with http_proxy pointing at Server.BaseUrl. The server side must answer that proxied request, and that still needs checking in the server code. The new optional parameter means existing Restart() callers keep working unchanged. This file also needs System.Collections.Generic for Dictionary.

The test then signs in and waits for the 4-row list. It taps Add and types a title and the link into the second editor. It waits 1500 ms for the debounced validation and asserts that "Link is not valid" is not on the screen. It picks a date, start and end time, saves, confirms the dialog, and expects 5 rows. It then taps the edit icon on the new row and waits for the prefilled title, since typing before the field loads would race. It renames the cast, updates, and checks the new name plus an API count of 5. That count pins down that the update edits the existing cast rather than adding a duplicate.